The key and game-state constants on `gameSystem` are incomplete. Only a scattered few direction key indices have names, with no names for the ones in between, menu/asterisk/move keys, sensor init or the maximums. There are also no 64-bit key bitmask values, touch limits, field-menu screen IDs, ongoing-quest IDs, certain area IDs or the map zoom safety limit. Code that needs these has to use bare numbers, which are easy to get wrong and hard to read. I want a complete, consistently numbered set of named values on the class so input, menu, quest and map code can refer to them by name.

Today the partial `gameSystem` class names only some key slots. `KEY_DIR_3` is 17, `KEY_DIR_8` is 22, `KEY_DIR_16` is 30, `KEY_DIR_22` and `KEY_DIR_23` are 36 and 37, then `KEY_DIR_SHARP` 48, the analog entries at 50, 51 and 53, and `KEY_DIR_ALL` at 55. Apart from `SYS_KEY_BUTTON_ON` at 256, nothing else is named. The pattern is clear: a numbered direction key n sits at index n + 14. Every index that lacks a name has to be written as a literal wherever it is used. The same goes for the other magic numbers the surrounding code needs, such as menu screen IDs and area IDs. The related files I am touching want to use names, so the names have to exist here first.

For the indices I fill the run from 18 through 45 as `KEY_DIR_4` to `KEY_DIR_31`, keeping the n + 14 rule. That puts menu at 46, asterisk at 47 next to the existing sharp at 48, move at 49, and the missing third analog slot at 52 between 51 and 53. Sensor init goes at 54, just before `KEY_DIR_ALL`. After that come `KEY_DIR_MAX` at 56, a user button ceiling of 64 and a work index of 120. The event codes `SYS_KEY_BUTTON_OFF`, `_MOVE` and `_MOVE_END` continue the 256 step set by `_ON` as 512, 768 and 1024. Callers probably combine them with a key index, so they must not overlap the index range below 256.

The bitmask values are the part where a mistake hides most easily. Each `_KEY_DIR_n` must equal 1 shifted left by that key's index. For example, 262144 for index 18 and 2^52 for the third analog at index 52. Several of these bits are above 31, so they have to be `long` with the `L` suffix. An `int` would not compile with these values. The soft key, select and scroll up/down masks sit at bits 8, 10, 12 and 13. I take those from how the input code uses them, not from the n + 14 rule.

An enum is the obvious alternative, but the existing members are plain `const int` and are probably mixed with arithmetic and array indexing elsewhere. Switching styles would force casts at every use. I keep `const` fields and write literal values to match the existing declarations, not shift expressions. Consistency with the rest of the class matters more here than compactness.

The non-key values (the field-menu IDs 498 to 509, quest IDs 491 to 494, the six area IDs 77 to 82, the 4- and 8-direction values, `DEF_KEY_MOVE` and the zoom limit of 64) cannot be derived from any rule. They must match what the data and the calling code already expect. I still need to check each one against its consumers before relying on it. The meaning of a couple of names, such as `DEF_KEY_MOVE`, is unclear to me, so I keep the value exactly as required and don't reinterpret it.

A test should pin the structure rather than restate the literals. For every numbered direction key, the index should equal n + 14, and indices should be strictly increasing up to `KEY_DIR_MAX`. Every `_KEY_DIR_*` mask with a matching index should equal `1L << index`, including those above bit 31. The `SYS_KEY_BUTTON_*` codes should be distinct multiples of 256. The field-menu IDs should be contiguous and unique. That catches an off-by-one or a truncated mask if someone edits the table later.